The menu's controller-setting labels (the two "press A" joystick prompts and the "Use only one joystick" option) are hardcoded in English, while the other menu texts come from the game's shared text source. They should follow the same localized text source so players in other languages see translated labels.

The method that refreshes menu labels already pulls the rate-us text from GameText. The one-joystick label, though, gets a literal English string. The two joystick prompts come from the private fields _Joy1TextDefault and _Joy2TextDefault, which are initialized with English literals. Those defaults are also reused when the controller setting resets the prompts, so fixing only the label refresh would leave English leaking back in. I want both the label refresh and the field initializers to read from GameText. That keeps one source of truth instead of adding language checks locally.

I still need to check that GameText defines entries for the one-joystick label and both "press A" prompts, with translations. A field initializer captures its value when the SceneMenu instance is created. If GameText's strings can change with a runtime language switch, the defaults would probably go stale until the scene reloads. A test should switch language, reload the menu, and confirm all three labels appear translated, including after the prompts reset.